The leave permission view reads a company's leave settings, but today it only gets the mail ids copied on approved applications. It cannot tell whether that company's approvals need sanction. The view needs that setting so it can behave correctly for each company.

At present GetLeaveSettingsByComId selects only ApprovalCC from TA_Tbl_ApprovalSettings for the company. It wraps the value in ifnull(...,'') so a null CC comes back as an empty string. The view gets no row at all when the company has no approval settings. The sanction flag lives in the same table's Approval column. I add Approval to the existing query rather than write a second method or a separate query. This keeps one round trip, and it keeps the same "no row means no settings" behaviour.

I leave Approval as it is, without ifnull. Whoever reads it probably has to cope with a null or a missing column value, and the caller still needs a look to use the new column. The summary comment should say the method now also returns Approval.

A test should pin down a company that has settings with Approval set, a company whose ApprovalCC is null (it should still give ''), and a company with no row.